The fake store that tests use can only say "paid" or "not paid". It cannot give a receipt for the product being bought, so purchase tests never reach receipt handling. Tests should be able to decide, per product, what the fake store returns.

Today the gem purchase test sets StoreBilling.AnswerPaid to true before it taps the buy button, and a finally block sets it back to false. A single global boolean cannot carry anything about the purchase itself. Code after the store step that expects a receipt for a given product probably gets nothing useful from the fake. I want the fake to take a productId and return a receipt string, or null when nothing was bought. That one hook covers both the success path and the default, so the boolean can go away.

In the test, the success answer builds a receipt from the productId plus a fresh Guid formatted with "N". Two purchases in one run then never share a receipt, which matters if something downstream treats a repeated receipt as a duplicate. The finally block restores a delegate that returns null, so later tests start from "no purchase". StoreBilling itself and any other users of AnswerPaid probably need updating too, which I still have to check. The test should confirm the gem buy flow still completes with the new hook.